Some local variables in the Nexus app have cryptic names, such as `lp` in the push-payload encryption helper, which make the code harder to read and review. They should get descriptive names so intent is clear at a glance, with no change in behaviour.

`EncryptPush` creates a throwaway P-256 `ECDiffieHellman` key and exports its public parameters into `lp`. It then builds `localPublic` as the uncompressed point: a `0x04` prefix followed by `Q.X` and `Q.Y`. Right below, it builds a second, remote key from the user agent's key, so the abbreviation makes it easy to mix up whose parameters are whose. I'm renaming `lp` to `localParameters` to match `local` and `localPublic`, the same readability cleanup as renaming `id2` to `workflowId` in the workflow save path.

This is purely a rename, so encryption output must stay the same. Before renaming, I still need to check that `lp` isn't used further down the method and that `localParameters` doesn't clash with another local there. The remote parameters appear to be built inline, so a clash seems unlikely. Existing push-encryption tests should pass unchanged. A useful test would assert that `localPublic` begins with `0x04` followed by the exported X and Y coordinates.